The person and asset credential tree nodes, and the access controller list node, look up their open, remove-assignment and create-controller commands through codes that the `Commands` namespace does not provide, so those presenters do not resolve them. Make these codes available so credential nodes open and unassign correctly and controller children still depend on the create permission.

Right now the two credential node presenters call `commandManager.GetCommand` with `Commands.OpenAccessUserCredentialMasterDetailsView` and `Commands.RemoveAssignAccessUserCredential`. The controller list presenter checks `CommandPermissionCache.Instance.HasPermission` with `Commands.CreateAccessController`. `Commands` here is a namespace, not a class holding those members, so the references have nothing to bind to. `RacsViewCommands` already holds the attendance zone nodes' command codes as `short` constants. Putting the three missing codes there keeps the view-command codes in one place, and I point the presenters at `Commands.RacsViewCommands`. I prefer that to creating another small static class.

The values must match what the access configuration tree's menu compares: 1080 for opening a credential and 1045 for removing it. Creating a controller is just the generic add, so I alias `CommandCodes.Add` rather than pick a new number. The constants are `short`, which fits both `GetCommand` and the cast in `HasPermission`. The class summary should mention the new groups. A test should pin each constant's value, including that `CreateAccessController` equals `CommandCodes.Add`, because the controller child-node check depends on that permission lookup.